When the report viewer streams a finished job result file, the page's own markup still gets appended after the report, corrupting the output. Under concurrent requests, report sections can also receive duplicate internal indexes. The output should stop cleanly after the file, and every index should be unique.

In OnLoad, once a job result is found, I read the file at jobResult.FullPath with a StreamReader, write it to Response.Output, and call HttpContext.Current.ApplicationInstance.CompleteRequest(). That call only tells ASP.NET to skip ahead to EndRequest. It does not stop the current page, so base.OnLoad still runs and the page goes on to render its markup into the same response after the report text. Response.End() stops execution right away, which is what I want here. It works by throwing ThreadAbortException, so I still need to check whether any try/catch around this block swallows it. The reader is closed before the call, so the file handle is released first.

The constructor assigns m_iInternalIndex = ++m_iStaticIndexCounter. That counter is static and shared across request threads, and ++ is a read-modify-write, so two threads can get the same value. Interlocked.Increment makes it atomic. The ref argument needs m_iStaticIndexCounter to be a plain int or long field, not a property, and I need to confirm that. A test should check that the streamed response contains only the file contents, and that many objects built in parallel all get distinct indexes.